The binding classes under Com.Lorbevel.Documentreader.Api.Results are harder to read than they need to be. Their constructors cast `this` to Java.Lang.Object before calling GetType. Their static fromJson wrappers store the result in a temporary only to return it on the next line. I want these simplified to the plainer form used elsewhere, with no change in behaviour, so the bindings are easier to review and maintain.

In the ImageQuality wrapper, the parameterless constructor passes the runtime type to StartCreateInstance. It does this by casting `this` to global::Java.Lang.Object and calling GetType on the result. The cast does nothing: GetType is non-virtual and returns the runtime type whatever the static type of the expression is. A plain GetType () therefore gives the same Type, and a managed subclass still gets created through its own Java type. The static fromJson method assigns the GetObject<ImageQuality> result to a local __ret and then returns it. I can return the expression directly. The JniArgumentValue setup, the method key string and the TransferLocalRef ownership all stay exactly as they are. A null Java result still comes back as null, because the return value is unchanged.

The same two patterns appear in sibling wrappers such as ImageQualityGroup and ElementPosition, so I'll apply the edit there too and keep the generated style consistent. The field accessors in other wrappers have similar leftover temporaries, and I'll clean those alongside. This is purely cosmetic, so existing tests should pass unchanged. The one thing worth pinning down is that constructing a managed subclass still creates it through its own Java type, and that fromJson with a null object and with a real JSONObject returns the same results as before.